The local holding the result of `GetKotobaHyokaKiso` is called `iHyoka`. That name suggests a general evaluation grade, when the value is really the base status that decides how `sTanni` credits get counted. I want it renamed to match its meaning so later readers don't misread the switch. Behaviour must not change.

Inside the `Kekka <= sTanni * 11` branch, the code calls `_Doc.GetKotobaHyokaKiso(Kotoba, Kumi, i, Gakki)` and switches on the result. The comment above the switch describes the cases. Status 0 counts the credits as taken only, adding `sTanni` to `studentRishu[Kumi * 45 + i]`. Status 1 counts them as taken and earned, and any other status adds nothing. The local is named `iHyoka`, which reads like an evaluation score rather than the "kiso" (base) status the method returns. I'll rename it to `kiso`, echoing the method name, so the variable and its source line up.

This is a pure rename. The call, its arguments and every case body stay the same. The variable is declared inside this block, so its only use is probably the switch right below it, but I'll still check the block for any other reference. Nothing outside the file needs to change. No new test is needed. Any existing tally test for `studentRishu` under statuses 0, 1 and other values should pass unchanged.